A few spots in the BatchResize form code carry needless clutter. The dated folder name builder and the last-session date property copy values into throwaway locals before returning or storing them. The "no files found" status message is passed through string.Format with an argument it never uses. The cleanup is wanted for readability, with no change in behaviour.

The dated folder name method builds a string with string.Format, holds it in DatedFolderName, and returns it. The last-session DateTime getter parses txLastSessionDateTime.Text into retVal and returns it. Its setter copies value into newVal before formatting it as "dd-MMM-yy hh:mm tt". None of these locals does any work, so I return or use the expressions directly. The status call for an empty AllFiles array wraps a literal in string.Format and passes AllFiles.Length, but the text has no placeholder, so the argument is ignored. Passing the literal to SetStatusText gives the same message. I could have added a "{0}" placeholder to show the count, but the count is always zero on that branch, so it would add nothing.

The comments above the folder-name return and inside the setter still apply and stay as they are. The leading separator in the folder name matters because txInputDir_DragDrop relies on it, and the format string is unchanged. The getter keeps its try and its FormatException catch around DateTime.Parse. Any test should check that the folder name still starts with Path.DirectorySeparatorChar followed by "Resized_" and the yyyyMMdd date, and that the last-session value still round-trips at minute precision.